The section sheet settings dialog no longer builds against the current TortaTix and CPGraphic libraries. Several enumeration members it uses were renamed there: the "one section per level" and "sections per sheet" grouping modes, and the geological profile type. The dialog should compile again and behave exactly as before. Each grouping radio button should still load from and save to the matching grouping mode. The geological level combo should still list and toggle the geological profiles. Until this is fixed, the sections dialogs cannot ship with the updated libraries.

This dialog turns the section grouping setting into radio buttons and back. On load, it checks radioOneSectionPerLevel when GroupingSections is OneSectionPerLevel, and it disables editSectionPerSheet in the other branches. On save, it writes AllTogether, OneSectionPerLevel or SectionPerSheet. It stores SectionsPerSheet only in the sheet mode, so the other modes keep the count saved earlier. Geological profiles are fetched with GetProfiles(ProfileType.Geology) in two places. FillGeolevelCombo uses it, and disables checkViewGeolevel when the list is empty. The visibility routine uses it too, hiding every profile and then showing the selected ones.

The libraries now call these members SectionGroupingType.OnePerLayer, SectionGroupingType.SheetDivision and ProfileType.GeologicalLevel, so those references no longer compile. The fix is a one-for-one rename. Per-level becomes per-layer, per-sheet becomes sheet division, and geology becomes geological level. AllTogether keeps its name and needs no change. I prefer the new names over integer casts or local aliases. Casts would hide a later reordering of the enum, and aliases would keep stale vocabulary alive in the UI code. One thing still needs a look: if saved documents persist GroupingSections by name rather than by value, older files would need a migration step. That belongs to the settings layer, not this dialog. The same library update also touches other sections and project-control code, such as stake types, object filters and the terrain profile type. Those are handled alongside this dialog.

A test should open the dialog with each grouping mode and check that the right radio button is selected. It should save from each button and check the stored mode. It should confirm that SectionsPerSheet changes only in sheet division mode. Finally, it should check that the geological combo is disabled when no geological-level profiles exist and lists them when they do.